The daily report's labour sub-schedule breaks in several ways. Once schedule IDs pass 32767, the form throws as soon as it looks up the existing schedule. On machines whose locale uses a comma as the decimal separator, saving worker counts builds broken insert statements. The schedule that gets linked can also be wrong: the lookup may use a date other than the one picked on screen, or take the newest ID in the table even if another user created it. Finally, "export to Excel" writes a file that doesn't open as a normal workbook. All four need to work reliably.

The form loads an existing COST_Schedule row of iType 3 for a date and keeps its ID in m_ScheduleID, so Save knows whether to update or insert. Both lookups convert the result with Convert.ToInt16, and a comment already warns that this throws once an ID goes above 32767. The ID column is an identity that only grows, so every installation reaches that limit in time. m_ScheduleID is later compared with 0 and assigned from Common.ParseToInt32, so it probably already holds a full int. Switching both conversions to Convert.ToInt32 is the direct fix, and no other change to the field should be needed.

In the m_operate == 2 branch the grid is refilled with fresh figures through getdata(0), but the schedule lookup still filters on m_date. Here the user works with the date in dateTimePicker1, so the lookup should use this.dateTimePicker1.Value.ToString(). I still need to confirm that this text matches the way DailyDate is stored and the way the save path writes it. If the formats differ, the lookup returns nothing, m_ScheduleID stays 0, and the code wrongly takes the insert path.

Worker counts come from Common.ParseStringToDecimal and are joined straight into the VALUES clause. Decimal-to-string conversion follows the current culture, so under a comma-decimal locale a value like 1.5 becomes "1,5". That one comma adds a column to the VALUES list, and the insert fails or misaligns. Formatting dProduceNumber and dUnproduceNumber with CultureInfo.InvariantCulture always emits a dot, which SQL Server expects, so the file needs the System.Globalization using. This has to happen in both places that build COST_Schedule_Artificial inserts, in the IDENT_CURRENT branch and in the explicit-ID branch of each. I'd rather not reparse or round the values; the only problem is the formatting.

After a successful save with no prior ID, the code reads IDENT_CURRENT('dbzhiban.dbo.COST_Schedule'). That returns the last identity generated in the table by any session, so with several users saving at once it can pick up someone else's schedule. Querying COST_Schedule again by iType 3, istatus 1 and the picker date ties the ID to the row this form is responsible for. I considered SCOPE_IDENTITY, but the insert runs inside a batch of statements, and the ID is read afterwards through a separate GetOneResult call, so the value from the insert's scope isn't available there. The INSERT statements in the batch still use IDENT_CURRENT for SDID. I am not changing those here, but they are worth a later look.

The export calls workBook.SaveAs with XlFileFormat.xlAddIn, which writes an add-in rather than a workbook. Users double-click the file and get nothing useful. xlWorkbookNormal gives a regular workbook. The save dialog's filter and default extension probably should match that format, and I'll check them.

Tests should cover the following. Loading a date whose schedule ID is above 32767 must not throw. Under a culture such as de-DE, saving fractional worker counts must produce valid inserts with dot decimals. Picking a date other than m_date in operate mode 2 must find that date's schedule. A first save must leave m_ScheduleID pointing at the row for the picked date, even if another session inserts a schedule in between. The exported file must open in Excel as an ordinary workbook.